The raft calibration window has no public parameterless constructor, so nothing can create it in the normal way. When it is created, it should load its XAML and set up the repeating zoom buttons. It should also run its load-time and first-shown logic, so that opening it from the toggle actually works.

RaftCalibrationWindow already has the pieces it needs: a _zoomRepeatTimer field, a ZoomRepeatTimer_Tick handler, WireZoomRepeatButtons, and the FormRaftCal_Load and FormRaftCal_Shown handlers. Nothing constructs the window and connects them, though. Without a public parameterless constructor, the XAML loader and the toggle code that opens the window probably cannot create it. Even if it were created, the zoom buttons would never repeat and the load and shown handlers would never run. I'll add that constructor.

The order inside the constructor matters. InitializeComponent has to come first, because WireZoomRepeatButtons probably looks up named buttons that only exist after the XAML is loaded. The timer should exist before the buttons are wired, since their handlers will probably start it. Its interval comes from ZoomRepeatDelayMs, and ZoomRepeatTimer_Tick is attached to its Tick. The form-style handler names map onto Avalonia events: FormRaftCal_Load goes on Loaded, and FormRaftCal_Shown goes on Opened. A test should construct the window and check that load and open each run their handler exactly once. It should also check that PendingDeferredEditCount starts at zero.